The test helpers answer a modal dialog with a polling timer, and that logic is copied in several places: a private helper in one test class, an inline timer in the sort-cancel test, and inside the shared dialog helper. The copies should become one shared way to answer a dialog, so they cannot drift apart.

This test class has a private AnswerDialog<T> that starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible form of type T, stops itself, and sets the form's DialogResult from the callback. The shared WithDialog helper holds essentially the same loop inline, and the sort-cancel test builds yet another timer by hand. That test's copy also never disposes its timer. I am moving the timer-building part of WithDialog into a public AnswerDialog<T> that returns the running timer, so callers can scope it with a using block. WithDialog then wraps its action in that using block. Since this class can reach the shared helper, its private copy becomes redundant and gets deleted.

The call sites here that use the private helper need a look to confirm they now resolve to the shared one. The parameter name changes from answer to fill, but the delegate shape is the same, so callers are unaffected. One edge to watch: disposing the timer before a dialog appears means nothing answers it. Each caller's using block therefore has to cover the call that opens the dialog. The existing dialog tests, including sort-cancel, should still pass and not hang.